The game tests only count how many explosion sprites exist after a rocket hits a player or a player lands on a spike. A count of one passes even if the explosion spawns in the wrong place, such as at the origin or where the rocket was fired. I want the tests to also check that the explosion appears near the player who took the damage, so that a regression in explosion placement breaks the rocket-hit and spike-hit tests. I do not want this to weaken the checks that exist today.

Right now the static `Explosions` property finds every `SpriteRenderer` whose game object is named "Explosion" and returns only how many there are, as an int. The assertions compare it inside tuples such as `(4, 1)` against `(P1.hitpointsCurrent, Explosions)`, or with `Assert.Equal(1, Explosions)`. Because only a count comes back, a test has no way to ask where an explosion is.

I plan to make the property return the matching objects' transforms as an array instead of a number. Adding a second helper for positions next to the count would also work, but that means two queries that can drift apart. An array gives me `Length` for the existing tuple comparisons, `Assert.Single` where the test expects exactly one, and element zero for the position check. Every place that uses it has to change. The tuple asserts switch to `Explosions.Length`, the lone `Assert.Equal(1, ...)` becomes `Assert.Single`, and the level-switch test keeps expecting `(0, 0)` through `.Length`.

After a rocket hits P1, I assert that the first explosion lies within 0.6 units of P1's position, measured with the existing `Distance` helper. For the spike hit, I allow 0.7 units, since the explosion there probably spawns at the contact point, not at the player's centre. I only index `[0]` after the length has already been asserted as 1, so an empty array fails with a clear message rather than an index error. The property runs a fresh lookup on every access, so each of these reads reflects the scene as it is at that moment.